The flamethrower test scripts use throwaway names that say nothing about what they do. The spawner's coroutine is called HellBoy, and locals are called Comp and go even when they hold a FlameTargetTest component. Similar placeholder names appear in the sibling test scripts. Anyone reading the code has to trace every loop to learn its purpose. Coroutines, locals and handler parameters should be given names that describe their role, and behaviour should stay exactly the same.

The spawner starts a coroutine named HellBoy from Start. Per its summary, it tries to spawn a target every 2 seconds. Each spawn instantiates TargetPrefabs at a random position and takes the FlameTargetTest component into a local called Comp. It subscribes FlameThrowerSpawnerTest_OnDestroy to that component's OnDestroy event and adds it to Enemies. The handler's parameter is called go, which reads like a GameObject even though it is a FlameTargetTest. The handler unsubscribes, then walks Enemies by index up to Enemies.Lenght and removes the first entry whose instance ID matches. Nothing is wrong at runtime; the problem is purely that the names are hard to read.

I'll rename HellBoy to SpawnTargets. The component local and the handler parameter both become target, matching what they actually hold. I'm leaving the handler's own name alone. It's the conventional event-handler form, and renaming it would touch the subscription and unsubscription sites for no gain. Enemies.Lenght is a member of the list type, probably defined elsewhere, and renaming it would reach beyond this file. The coroutine is started with a direct method call, so the StartCoroutine call has to change together with the method. There is no string-based StartCoroutine or reflection here, so nothing else silently breaks, though references from other scripts still need a look.

The sibling scripts get the same treatment: TEST becomes BurnTargets, Jeelo becomes Flicker, and TEStE becomes DropBombs. The vague locals and parameters in those files get role names too. No behaviour changes, so the check is that the project compiles and that targets still spawn, register and are removed when destroyed.